The form tests open screens directly through the form manager instead of the way users reach them, and the main window now reaches screens through its ribbon. Tests should check screens along the real paths, without standalone "opens and closes" checks that duplicate that coverage.

In this test file, the generic helper OpenAndClose creates a form through Create<T>, shows it, pumps events and closes it. Two facts use it: OpensSystemEnter for the sign-in form, and OpensPollDataViewSettings, which passes ArchiveViewSettings() and PollDataTypeEnum.Integral. They only show that the constructor and first paint don't throw. Elsewhere, the client tests are moving to click the main window's ribbon buttons and assert that the screen appears as an MDI child with no error caught. That is a stronger check of the same kind. I drop these two facts and the helper together, because nothing else here calls OpenAndClose.

ArchiveViewSettings stays, since the archive-view tests further down probably still use it. I still need to confirm that the sign-in form and the poll-data view settings screen are covered on a path the program actually takes, so dropping these facts doesn't leave them untested. Create<T> also stays, because other tests in the file build forms with it.